Loading plug-ins from a folder fails in two cases: when the folder's name contains a dot, and when the folder holds a DLL that isn't a .NET assembly, such as a native library. Both should load the real plug-ins normally, since real plug-in folders often look like this.

Today Management.Load decides whether Path is a file by finding a dot in its last segment, with IndexExtension > 0. A folder named like "plugins-xyz.v2" therefore takes the file branch, and the folder branch never runs. Inside the folder branch, every "*.dll" goes through Assembly.LoadFrom. A native library makes it throw, and as the existing comment admits, that throw ends the whole load. My fix is to treat an existing directory as a folder whatever its name, by adding !Directory.Exists(Path) to the file test. I also catch BadImageFormatException around LoadFrom and skip that file. The catch stays narrow so that other load errors still surface. I'll update the comments on both branches to match.

For the test, I copy the plug-in files that already load into a temp folder whose name ends in ".v2". I add a fake "aaa_native.dll" holding ELF header bytes; its name sorts before the real assemblies, but Directory.EnumerateFiles does not return files in name order. Load should return Error.Success, and the first entry should still be "SQLite".